The Form 10 DB call no longer compiles. TelteZa's getForm10DBDetails now hands back the stamp image, company details, broker code and date as out parameters, but the call site still passes them by ref. The service has to build and return the form again.

The call site passes LstampStream, lcetrakNo, lcBroker_Undertaking_Code and lcDate with ref. The TelteZa method now fills them through out parameters, probably as part of a wider move from ref to out in that library. C# won't let a ref argument bind to an out parameter, so this call fails to compile. The fix is to switch the four arguments to out and to say "out" in the comment above the call. The locals are already initialised, lcDate to "", so that stays harmless. But out means the callee always overwrites them, so any value set beforehand is ignored. I should check that no code depended on passing a value in.

Other callers, such as getClientBill and GlobalNetOutstandingPosition, are changing the same way, so I'm only editing this one site here. After the call nothing changes: documentUrl.Substring(0, 2) still throws on a result shorter than two characters, and that is still reported as "01~". A test should check that the four outputs come back filled on a "99" result and that "01" is still handled.